The lobby has to keep what players set up there. Edits to a player's name, team and look must survive saving and reloading the configuration. Players left with an empty name should each get a real caveman name, with no blanks and no two players sharing a name. A full beard should hide the hair while it is worn. The caveman name list has repeated entries, and once a name is taken it must never be handed out again. I want one regression check that covers this whole flow, from editing through saving and loading.

The game tests already build a game with NewGame and drive frames with RunOneFrame and RunUntil. Nothing yet covers the lobby's part in settings. The bugs I care about sit where the lobby reads the configuration and writes it back. One is that edited players should not come back as defaults. Another is that empty names should not stay empty or collide. The last is that a name removed from CavemanNameRepository should not reappear later. The name list holds duplicates, so RemoveName probably has to drop every copy of a name and not just the first one.

I'll write an end-to-end test instead of separate unit tests, because the failures come from how the pieces hand data to each other. The test deletes Configuration.xml under AppContext.BaseDirectory at the start and again in a finally block, so it starts from defaults and leaves nothing on disk. It edits game.Configuration.Players. Player 0 gets the name "Grok", team 2 and customizations 5, 20, 40, 45, 58, which are bone hair, nose 1, full beard, Clothes01 and skull. Player 1 is named "Bear", and players 2 and 3 get empty names. It then calls LobbyScene.LoadSettings and switches to "LobbyScene". On the lobby's Caveman, Beard6 has to be visible and Hair8 hidden. After SaveSettings and disposing the game, Configuration.Load must return those exact values. Every player must have five customizations, and all four names must be distinct and non-empty.

The second half works on the repository directly. It removes "Bear", then keeps calling GetRandomName and RemoveName until ArgumentOutOfRangeException ends the loop. Every name must be new, and "Bear" must never appear. If GetRandomName never throws, a repeat still fails the distinctness assertion, so the loop cannot spin forever.

Other tests need a look too. The discovery test should use port 55555, the port servers answer discovery on, and not a probed free port. Server input reading should tolerate a message that ends before the newest joined player's input block. Those are separate from this test, but they affect whether the suite is reliable.